When Source Dir is used a second time in the same editor, the page list still holds pages from the earlier folder. Apply to all pages may then list or rewrite pages that do not exist in the new folder. After switching folders, only the new folder's pages should be listed and changed. Tests need to cover reusing one editor across folders.

The Source Dir handler in FBAeditor fills FBAfilescomboArray from Dir on the chosen folder, but it never clears the array first. When a second folder has fewer pages, leftover entries from the first folder probably survive into the combo and into the apply-all loop. I mean to empty the array with a ReDim at the start of the listing. The test driver's OpenEditor always creates a fresh editor, so no test can open two folders in one editor. I'll give it an optional editor argument that reuses an existing window instead of opening a new one.

Reuse creates a timing problem. The current wait only checks that PictureSize1 ends in a digit. In a reused editor the label already shows the size from the earlier folder, so the wait would return at once. I'll record the label text before the click and wait until it has changed and ends in a digit. To give the two folders different sizes, the earlier folder's lgntop.gif is made 100 by 10. ApplyPictureTests.Prepare will then take an editor rather than a folder. The new test deletes usr_pwd.htm from the second folder. It asserts that FBAFilescombo lists only logon.htm, that logon.htm gets newlogo.gif after apply, and that usr_pwd.htm is not recreated.